The installer builder has three rough edges that matter when it runs unattended from scripts or CI. When a build fails, it prints and logs an error, but the process still exits as if it succeeded, so callers cannot detect the failure. A project with no components section crashes instead of producing an installer. A source path with no folder part, such as a file sitting next to the project file, is not handled. Failed builds should exit with code 1, component-less projects should build, and bare file sources should be packaged.

Right now the catch block in the build logs "ERROR! " plus the message, colours the console red and waits for a key only when interactive. It never sets an exit code, and the comment there admits that callers cannot tell failure from success. The fix is to set Environment.ExitCode to 1 inside that handler. Setting it there, rather than returning a value from deep inside the build, covers every failure path at once without rewiring the flow. The comment about the exit code then goes away.

The copy step iterates data.Components directly. When the project has no Components element, that collection is probably null, and the foreach throws, so a minimal project cannot build. I'll skip the loop when it is null. The same null-versus-empty mix-up affects IconFile. It comes from an optional element, and the check against "" lets null through, so the icon tool runs with an empty path. Both icon checks become string.IsNullOrEmpty.

For sources, Path.GetDirectoryName on a bare name like "notes.md" returns an empty string. The later existence check and enumeration on that folder then misbehave, and the source is not packaged. Mapping an empty result to "." treats such a source as living in the project file's folder, which matches how a user would read the path. This is probably relative to the working directory the builder sets, and that is worth confirming.

On the tests: the main build test gains a bare "notes.md" source and expects "Main/notes.md" in FILE_ARCHIVE.zip, sorted between native.so and sub/lib.dll. The missing-folder test now asserts exit code 1 alongside its existing log, no-Setup.exe and empty-tmp checks. A new test strips the empty Components element from the project template, builds, and expects exit code 0 and "Installer created!" in the output. The icon change isn't directly tested here. The no-components project probably also lacks an icon, so the new test may exercise that path too.